When an uploaded dump leaves a gap among the soft keys (for example SK#1 and SK#3 set, SK#2 empty), adding a soft key in the Program window overwrites an existing key instead of filling the empty slot. Adding should fill the first free slot and never replace a defined key.

Right now, when the configuration loads, m_insertIndex counts the "SK#" parameters whose value is neither empty nor "NONE". AddSoftkey then writes into SK#(count+1). That only works when the defined keys are contiguous from SK#1. With SK#1=TIMEDATE and SK#3=DSPTAR, the count is 2, so the new key lands in SK#3 and DSPTAR is lost while SK#2 stays empty.

I'll record the lowest-numbered free slot instead. That means the first key whose value is empty or "NONE", as its number less one, parsed from the text after "SK#". Parameters is walked as a dictionary, so its order probably isn't guaranteed. I'll take the minimum rather than the first free key met, starting from MAX_DEFINED_SOFTKEYS. AddSoftkey keeps using m_insertIndex + 1, so only its comment changes.

When every slot is full, the index stays at MAX_DEFINED_SOFTKEYS. Whether a lookup of SK#(MAX+1) exists, and what AddSoftkey does then, still needs a look. I also need to check how m_insertIndex moves after an add.

The test uploads a device dump with SK#1 and SK#3 set, selects "Sample" on the soft key tab and clicks Add. It then asserts that SK#1..SK#3 read TIMEDATE, SAMPLE, DSPTAR.